Several test classes each keep their own copy of the end-of-test cleanup and of the query helper that reads rows as "|"-joined strings. The copies have drifted: PrintJobsTests' cleanup does not reset GlobalMaster or drop pending dialog timers, so state can leak into the next test. Every test class should share one consistent cleanup and one row reader.

PrintJobsTests has a private Done that disposes FBase, clears HL7 and closes DB. It also has a private Rows that opens a CADORecordset, walks it with MoveNext and joins each row's fields with CStr into a List(Of String). SearchJobsTests has its own Done, which also calls Forget and clears GlobalMaster, plus its own Rows that returns a String() built from the recordset's DataTable. Because the copies differ, the state left behind depends on which class ran last. So I am moving Done, Rows, OnDialog and Forget into TestEnv and deleting the private copies. The shared Done does the union of the cleanups, guards against a Nothing FBase, and can take a folder to delete.

For PrintJobsTests the main difference is Rows' return type: it was a List(Of String) and is now an array. Callers that compare against lists or use Count still need a look. Values also come from ItemArray rather than CStr, so Null fields probably render as empty text. Tests should pin down that the existing row assertions still hold.